In the intellisense property filter, local variables carry vague names such as `obj` and `list`. This makes it hard to tell that one is the first property object from the cache and the other is a nested property collection. The names should say what the values hold, and behaviour must not change.

In the filter code, the switch on `filter.GetCache()` takes the first item of an `IEnumerable<IPropertyObject>` into `obj`. If that item is null, the method returns an empty enumerable. Otherwise `_cache` becomes that object's `Properties`, filtered through `_helper.CanShowProperty(obj, x)`. Later, if the first cached property's `Value` is an `IPropertyCollectionCore`, the pattern variable `list` replaces `_cache`, and `NextItems` gets a new `PropertyFilterItem`. The logic is fine. The names `obj` and `list` say nothing about their roles, and `list` wrongly suggests a `List<T>`.

I will rename them to `propertyObject` and `childProperties`. I am only renaming; I will not restructure, because the goal is readability with identical behaviour. Both names are local, so nothing outside the method is affected. The same kind of cleanup of generic local names like `list` and `text` applies elsewhere in the services. Existing intellisense tests should pass unchanged. A test that checks the null-first-object case and the nested collection transition would confirm it.